When a dungeon boss fight starts, no enemy appears, because the dungeon-boss spawn list always comes back empty. Dungeons now have a list window, a detail window and a challenge flow. The fight should spawn the selected dungeon's boss at that dungeon's boss level.

Right now `GiveMeDungeonBoss` always returns an empty list of `IRoleBehaviorData`. Whatever calls it during a dungeon boss fight therefore gets nothing to spawn. The dungeon manager now handles `ChallengeDungeon`, and that starts `StageShell.StartDungeonBossFight`, so this provider has to return a real boss. The other providers in this class build their monsters through `MakeTableMonster(id, level)`. I'll do the same, using the boss id and boss level from the selected dungeon's `Data`. That keeps the boss consistent with how table monsters are created everywhere else, and I won't hand-build a role.

I take the dungeon from `DungeonManager.Instance.CurSelect`. That accessor isn't among the manager members I'm touching, so I need to check it exists and that it follows `CurrentDungeonId`, which `ChallengeDungeon` sets. If nothing is selected, I return an empty list so the method never throws. A test should check two things. After choosing a dungeon and starting the challenge, the list should hold one boss with the dungeon's `BossId` at its `BossLevel`. With no selection, the list should be empty.